The daily bonus popup no longer compiles alongside the updated shared core code. `Application` is now ambiguous between Unity's class and a core type, and the tick-box calls may not match. The popup should build again and still animate today's and tomorrow's bonus boxes.

This file imports UnityEngine together with several Core namespaces, including Core.Audio and Core.Ads. The shared code now seems to have its own `Application` type: the new string extensions in Core.Utils call `Application.PrecedesVersion`, which Unity's class does not provide. Any unqualified `Application` in this popup can therefore resolve two ways and fails to compile. I could fully qualify each use, as TensServer does with `UnityEngine.Application.OpenURL`. A single alias at the top of the file is smaller and covers every use in the file. It also matches the line the other screens and popups are getting, so the fix stays consistent.

The week-end reveal calls `EnableTodayGroup(true, animate:true)` and `EnableTomorrowGroup(true, animate:true)`. A named argument binds to the parameter's name, so it breaks if DailyBonusTickBox renames that parameter. That is probably part of the same update, though I still need to check. Passing both values by position works only if the second parameter is still the animate flag, so I will confirm the signature. A test should show that the project compiles and that, on the day-seven reveal, m_tickBoxes[7] ticks and animates its today group while m_tickBoxes[8] animates its tomorrow group.